The comment above the balance and deposit/withdrawal parsing in the bank statement import has the columns backwards. It calls column 2 a deposit and column 3 a withdrawal, yet says the result is type "1". Maintainers need it to describe the real mapping.

The block strips "원" from bankRemainMoney, converts it to intMaminJan (falling back to 0 on failure), and writes noteMoney when it is non-zero. Above that, the comment describes the next step. It says column 2 is a deposit and column 3 a withdrawal, that only a positive withdrawal is applied, and that the withdrawal overwrites and sets type "1". That contradicts itself, because type "1" is the deposit code. The intended reading is that column 2 is the withdrawal with type "2" and column 3 is the deposit with type "1". Only a positive deposit is applied, and when both columns are filled the deposit wins and the type ends up "1". I still need to check this against the branches that set the type before I commit to the wording.

I am only correcting the comment. Changing the parsing to match the old comment would flip every imported transaction's type, and the code's behaviour appears to be the intended one. The comment keeps the existing caveat about both columns being set, since that overwrite is real. Nothing executable changes, so no test is needed.